In the spell tree, when a player assigns an unlocked spell (such as the fire mage's water heal) to a deck slot, the spell flies into the slot over about a second. If the player taps the same slot again during that flight, no spell details dialog should pop up. We want a regression test that ensures a quick double tap simply completes the assignment and leaves no stray dialog open.

The scenario needs a hero whose water heal spell (definition id 104) is unlocked but not yet in the deck. I set that up through the account data passed to Menu. From there I open the spell tree, tap the heal's collection widget, and press Select in SpellDetailsDialog, which puts the tree into its assigning state (AssigningSpell becomes non-null). The first slot tap goes through Frames.Tap, so the assignment and its fly-in begin. The second tap goes straight through Taps.Tap on the found clickArea, with no waiting in between, so it lands while the spell is still in flight. A tap on a filled slot probably opens that spell's details. Mid-flight, the slot may already count as holding the heal, and that is where the stray dialog would come from.

The test then plays until AssigningSpell is null and the deck contains Spell_WaterHeal. Then it checks two things: no SpellDetailsDialog is open, and the `opened` record shows SpellDetailsDialog opened exactly once. That one opening is the one used for Select. Counting openings, not only checking the final state, also catches a dialog that opens and closes again on its own.